The signing tool's Main method calls ToString() on every command-line argument before using it. These are already strings, so each call is noise that makes the argument handling harder to read. I want the entry point cleaned up so each argument is used directly. Behaviour must stay exactly the same: same input file, output file, extension index, certificate file and password.

Main reads five positional arguments from args: the source XML path (args[0]), the output path (args[1]), the UBLExtension index spliced into the XPath (args[2]), the PFX file path (args[3]) and its password (args[4]). It calls ToString() on each one. Because args is a string array, that call just returns the same string, so it only adds clutter. The fix is to drop every ToString() and pass the elements straight to File.ReadAllBytes, XmlDocument.Load, the XPath concatenation and XmlDocument.Save. String concatenation already works on a string, so the XPath comes out identical.

I'm not adding argument-count checks or validating that args[2] is a number. That would change behaviour and is a separate decision. A missing argument still throws IndexOutOfRangeException exactly as before, because ToString() never guarded against that. GenerateXmlSignature and the namespace setup stay as they are. A quick check should confirm that signing a sample document with the same arguments produces the same output as before.